The Realtime Register DNS operations still use null-forgiving operators on every read of a loaded zone's Value, Name and Connection. The invariant these operators stand for is real: a Found load always carries all three. But each `!` states it again by hand, and if the load type ever changed, the compiler could not catch a wrong one. I want the compiler to carry that invariant itself, so these suppressions can go from the DNS operations and the nearby Realtime Register code. List, add, update and delete must keep their current results, including AlreadyDone and NotFound.

Today every DNS operation loads the zone first and checks zone.Failure. After that it reads zone.Value!, zone.Name! and, in WriteAsync, zone.Connection!. Listing uses a conditional on `zone.Failure is { } failure`. Add, update and delete return early on failure and then call Holds, HoldsContent, Visible, Added, Replaced and Without with suppressed arguments. The comment in WriteAsync already says it: both values are set because only Found results reach that point. The loader does the same with reply.Value! when it builds Found. So the code knows the invariant, but the type system does not, and each call site asserts it separately.

The cause sits in how RealtimeRegisterLoaded<T>, and probably RealtimeRegisterReply<T>, expose their members. Value, Name and Connection read as maybe-null even when Failure is null, and the callers paper over that. The fix belongs in those types, not at the call sites. Either the members become non-nullable, with the Failed path the only place that fills them with a placeholder, or they get annotations that tie their non-nullness to the failure check. WriteAsync matters for choosing between these. It receives the zone as a parameter and does no check of its own, so flow analysis tied to a Failure test would not reach zone.Connection or zone.Name there. That pushes me toward declaring Connection and Name non-nullable on the loaded type, rather than relying only on a conditional annotation. I still need to look at how Failed builds its instance, so that nothing null leaks out through a non-nullable member on a failed load.

I prefer this to the other route the code suggests, which is adding explicit null checks or throws before each use. Those checks would be dead branches, because Found always sets all three values. They would also add a failure mode that no caller handles. The invariant is structural, so the type is where it should live.

The same pass covers a few related spots. In the loader, reply.Value! passed to Found should no longer need the suppression once the reply type's Value is described properly. In the order operations, OrderOf(domain.Value!) follows the same pattern after `domain.Failure is null`. The same file has an unused `incoming` pattern variable on the pending-transfer branch, which goes away. RealtimeRegisterReply.Accepted casts null to RealtimeRegisterFailure?, and the cast is only there to pick a constructor overload; it can go if that call still resolves unambiguously. The create wire record's Ns is declared non-nullable, but it is probably not always filled, so I'd make it nullable to match. A local in the availability check is named `by`, which reads oddly; `path` says what it holds. None of this should change behavior.

There are edge cases to watch. Update has three reads of zone.Value and zone.Name after the early return. One finds the existing record through Visible, one is on the `existing is null` path through HoldsContent, and one leads to Replaced. All three must keep reading the zone as loaded. Listing must still pass DnsZoneUnavailable as the refusal reason on loader failure. Delete of an absent record must still return AlreadyDone, and add of a present record must still skip the write. Whatever placeholder Failed uses must never reach these helpers, and the early returns are what guarantee that.

For tests, the existing DNS tests should pass unchanged: list on failure, AlreadyDone for an existing add or an absent delete, NotFound versus AlreadyDone on update, and the write sending the full record list to the loaded connection and name. I would also make sure the project builds with nullable warnings treated as errors, so any reintroduced `!` or missed annotation shows up.